In SalesIconClick, closing or restoring the toolkit touch state throws a NullReferenceException when no UpperHeader instance exists. That header-less case is explicitly expected a few lines later. The restore should finish cleanly whether or not a header is present.

After enableToolkitTouches() restores the saved flags, the method sets UpperHeader.instance.commonToolkit.useOutsideTouchControl to false unconditionally. Only after that does it check UpperHeader.instance != null before re-enabling backbutton, powericon and plusbutton. When there is no header, that first assignment dereferences null and throws. The guarded block that follows never runs, and anything after it is skipped too. The existing comment already flags that the dereference comes before the null check.

The fix is to move the useOutsideTouchControl assignment inside the existing null-checked block. Wrapping it in its own separate check would duplicate the condition for no benefit. The ordering still matters: it must stay after enableToolkitTouches() so the restore cannot overwrite the forced false. The stale comment about the early dereference should go. A test should call this path with UpperHeader.instance null and expect no exception. With a header present, useOutsideTouchControl should end up false and the three buttons should be enabled.